With the Autofac container, the name passed to As<TAs>(name) is silently dropped, so the registration is unnamed and cannot be resolved by that name. A second As call on the same block also fails. Named registrations should resolve by name, and chained As calls should expose one type as several services, as they do with Grace.

Today TypeRegistrationBlockBuilder.As ignores its name argument and hands the ContainerBuilder to ServiceRegistrationBlockBuilder. That builder only registers when a lifetime method or AsImplementedInterfaces is called, each time starting a fresh RegisterType<IS>().As<IT>(). Its own As throws NotSupportedException. So a name never becomes an Autofac key, and a block can name only one service. A block with neither a lifetime call nor AsImplementedInterfaces probably never registers at all, since nothing registers until one of those methods runs.

I start the registration in As itself: RegisterType<IS>(), then Keyed<TAs>(name) when a name is given, otherwise As<TAs>(). I pass that registration builder on, not the ContainerBuilder. Further As calls and the lifetime methods then change the same registration, so chaining works. Without a lifetime call it stays per-resolve. A whitespace-only name counts as no name, to match the container's lookups. Tests should check that named resolution works, that unnamed resolution works, that a whitespace name registers unkeyed, that chained As calls expose both services from one registration (one shared singleton), and that a block with no lifetime call resolves a new instance each time.